The field that receives the connection-state flags from InternetGetConnectedState is named `Description`, which misleads readers into thinking it holds text. It should be renamed to say what it actually holds, so the internet-status checks are easier to read and maintain. Behaviour must stay exactly the same.

The form keeps a private ConnectionState field that is passed by ref to InternetGetConnectedState. That field is used in two places: the one-time check at startup that sets appClass.InternetStatus, and timerInternet_tick, which repeats the check and returns early when the state has not changed. The field's current name, `Description`, suggests a string or a human-readable label. What it really receives is the flags value the API writes back. Nothing reads it afterwards, since only the boolean return value decides ONLINE or OFFLINE. So the name should describe the flags rather than imply a meaning the code never uses.

I am renaming it to connectionFlags. That means changing the declaration, the startup call and the tick handler together so everything still compiles. I considered dropping the field in favour of a local variable, but that is a separate cleanup, and a pure rename keeps the risk at zero. I will also search the project for any other uses of the field. No new test is needed. The build, and the existing behaviour where the status switches between ONLINE and OFFLINE, should show that nothing changed.